After connecting a watch, several checks (battery, solar cell, magnetic field) can each raise a warning. When one charging warning is dismissed, the next one should appear, and the flow should continue through to the repair support and on to the magnetic environment warning. Today that sequence can break when two charging warnings come one after another, so users miss later warnings.

Today DAChargingOverlay_HideEvent only checks whether mDAChargingOverlay is non-null. It then clears ShowEvent and HideEvent on that field and goes on with teardown. When the battery check's charging warning is dismissed, the next check, the solar cell one, can already have put a new charging overlay into mDAChargingOverlay before the old overlay reports that it is hidden. The late hide event from the first overlay then unhooks and tears down the second one. So the chain breaks, and the solar cell warning and what follows it are lost. My fix is to act only when the sender is the current mDAChargingOverlay. A stale hide from an old overlay is then ignored. I prefer this to nulling the field earlier or reordering the checks, because it keys on the identity of the overlay that fired the event, and it stays correct however the next check's timing falls.

The existing test only covered a single battery warning with support. I'll extend it to three steps. The battery result is a plain charge warning. The solar cell result is a warning with support. The magnetic field result follows. Inputs get an extra "tap Ok" for the first warning. The test should assert that the solar cell deterioration text appears, that the support URI opens, and that the last screen shows DAMagneticEnvironmentOverlay instead of no DA overlay. This needs the test hooks for those check results to exist, which I still have to check.